When a text file is imported and its last row has no line break at the end, that row is silently dropped. Only the rows that end with a line break come through. The final row should be imported like every other row, in all three places that read these files. Today, data is lost without any warning.

Each of the three import routines reads the whole file with File.ReadAllText and walks it character by character. A row is only committed when its '\n' arrives. A '\r' just resets isFirstCharTwoNumbers. The existing comment admits it: a final line without a line break never gets its '\n', so it is never taken. That is the cause of the missing last row.

I could add a flush after the loop to commit whatever row is still pending. That would repeat the commit logic inside the switch in three places and risk the two paths drifting apart. A smaller fix is to append "\r\n" to temp when it does not already end with "\n". The last row then reaches the same '\n' handling as every other row. I use "\r\n" so the '\r' case runs first, as it does for normal rows. A file that already ends in "\n" is left alone, so no empty row is added. I also shorten the old comment, because its warning no longer holds.

An empty file is probably fine, but I still need to check that an appended "\r\n" alone is ignored. That likely depends on the ^\d{8} match. Tests should import a file whose last data row has no line break and one that ends with "\r\n", and expect the same rows from both, in each of the three routines.